Dragging a group of scene objects can shift them twice. The renderer moves them by the translation, and then their stored positions are advanced by the same delta again. Objects end up beyond where the user dropped them. The renderer and the stored positions should agree after a move.

Right now the handler calls manager.MoveObjects on cSceneObjects with ChangeType.Relative and the translation, and only afterward adds the translation to each NetDisplayObject's Position. If the manager, when it moves objects, sets each moved object to the place the renderer reports, the objects already sit at the new spot after MoveObjects returns. The loop then adds the delta again, so they end up displaced by twice the translation.

The fix is to swap the order. I update each nObj.Position first and then call MoveObjects with the same relative delta, so any write-back from the manager lands on a value that already matches. SEF.Position still has to be set last, because setting it earlier makes the translation zero. I should probably still check how MoveObjects handles Position. A test should drag a selection by a known delta and assert that both the renderer and Position moved exactly once by that delta.